The lottery draw hard-codes its ticket cost as the literal 5, both in the affordability check and in the deduction. Related code elsewhere also uses bare numbers for item and UI ids. The cost should come from one shared definition, so the check and the deduction cannot drift apart and the value can be tuned in one place.

In OnRotatoButtonClick the handler compares GetLotteryTicketCount() against 5. If the count is below that, it opens SingleLineMsgPanel with LOTTERY_TICKET_NOT_ENOUGH and returns. Otherwise it calls AddLotteryTicketCount(-5) before the animation, and the prize is drawn later in OnAnimationComplete. The same number appears twice, so changing the price means editing both places and keeping them in sync. Forgetting one would let a player pass the check but be charged a different amount. I am moving both uses to a single named constant, Define.LOTTERY_CONSUME_COUNT. This matches the pass elsewhere that swaps 1, 233 and the UI ids for Define and enum names.

The check is a strict "less than". A player holding exactly the cost can draw and ends at zero, and that should not change. A test should pin three cases: exactly the cost, where the draw is allowed and leaves zero; one below, where the message shows and nothing is deducted; and more than the cost, where exactly the cost is removed. Any other code that prices draws or shows the cost should probably use the same constant, and that still needs a look.